The thumping, burning and hipot step screens depend on mode and action types nested inside the SQLite-backed instruction class. That ties the GUI to the storage layer. The screens should use the instruction model directly, so the storage code can change without touching every screen.

Today this screen's setupMeasuringMethod asks Instructions.getInstance().Instruction.getModeByKey("thumping") for an Instruction.Mode. It reads containsStepByStepInstructions from it. It then walks mode.Actions.Values as Instruction.Action, chaining each step from START to FINISH through createStepState. Naming those nested types is the only reason the file imports etray_core.sqlite_ext. With the mode and action types moved to the etray_core namespace, the import goes and the declarations point at the relocated types.

I write etray_core.Mode and etray_core.Action in full instead of relying on lookup. The file also imports System, and a bare Action sitting next to System.Action is easy to misread. The chaining logic stays exactly as it is, including the dictionary's enumeration order. The burning and hipot screens need the same edit, and the hipot screen also loses its CanPort import. It still needs a look whether getModeByKey and createStepState now take and return the relocated types. A test should pin down that each mode still yields the same ordered chain of steps from START to FINISH.